In CloudConfig, the callbacks that load the master config from the cache and from the remote URI keep the freshly parsed object in a variable called `tmp`. The name says nothing about what it holds. It should read clearly as the parsed config candidate, so the loading logic is easier to follow and maintain.

Each of the two lambdas passed to configCache builds a CloudConfig from the fetched text. One goes through FetchCachedText, the other through FetchText with main_uri. Each lambda checks valid on the new object and only then assigns it to current. In the cached path, a valid result also calls GetCurrent(callback) and returns. The local is called `tmp` in both places. I want to rename it to `config` so it reads as "the candidate config" rather than a throwaway.

This is a rename only. The null check on txt, the valid guard, the assignment to current, the early return and the final callback(current) all stay the same. I considered folding the two duplicate parse-and-validate blocks into a helper. I'm holding off on that because it would change the structure for no behavioral gain in this step. No test needs to change. Existing tests of cached versus fetched loading should pass untouched, and it is probably enough to confirm that current is replaced only by a valid config.